The project property wrapper no longer builds. Its GPS mode and device validation properties expose the readable enums shown in the property grid, but the project model stores these settings as different enum types. Editing either setting in the property grid should work again.

GpsMode returns mapProject.gpsmode directly as a readableGPSActivity, and DeviceValidation returns mapProject.validatedevice directly as a deviceValidation. The model fields are typed mapGPSActivity and mapDeviceValidationTypes. C# has no implicit conversion between distinct enum types, so both getters and setters fail to compile. The NullableStringAndIntTypeConverter using is probably stale as well, and it should go.

I plan an explicit cast in both directions. The readable enums exist only to give the grid friendlier names, and a cast keeps each accessor to one line. A name-based mapping with Enum.Parse or a switch would survive reordering, but it is more code for two small enums. The cast is only correct if each readable member has the same numeric value as its model counterpart, so I still need to compare the two pairs of declarations. A test should round-trip every value of both enums through the wrapper and check that the model receives the matching member.